Several methods in the base manager carry redundant code that makes them harder to read, and nearby files do the same. CompleteQuests allocates a quest list only to overwrite it at once. The cloud-load coroutine counts loop iterations into a variable nothing reads. The gold-store fill calculations stack casts that add nothing. The result should be a tidier manager with identical behaviour: the same quests completed, the same cloud-load wait, and the same gold fill shown before and after collecting. Nothing a player sees should change. This is a readability pass only.

Most of these are dead weight. In CompleteQuests, tempQuests gets a fresh List<Quest> and is then reassigned to whatever QuestManager.GetRadiantQuestsList returns, so the first allocation is garbage. I can initialise the variable straight from the call. In the cloud-load coroutine, counter is incremented on every 0.05-second wait while SD.isCloudDataLoaded is false, but nothing reads it. Dropping it leaves the wait loop and the load of "mainMenu" as they are.

The fill casts need more care because a careless edit there changes arithmetic. In the refresh path, curGold is already cast to float, so the division is float whichever way the denominator is cast. Removing the cast on (maxGoldTime * perHGold) keeps the ratio the comment describes, 800 over 1600 giving 0.5. In the collect path, curGold is set to 0 just before the fill is computed. The old form cast the result of the division, not an operand. If the operands are integers, that division already truncated before the cast, and 0 divided by anything positive is 0 either way. So the simplified form gives the same empty bar. I am not adding a float cast inside that expression, because the value is always zero at that point.

The same kind of cleanup applies in the other files. In QuestManager and ItemsShopManager, ToString is called on values that are already strings. ItemsShopManager also turns the button name into a char array and back into a string before splitting on '~'. Splitting the name directly gives the same parts. A test should check the store fill at a known gold amount, and that it reads zero and the button is disabled right after collecting. It should also confirm that shop buttons whose names end in "~N" still resolve to index N.